Settlements loaded from the content folder cannot plan or build anything. They have no road pathfinder, no road network for their build queue and no placement search. Their urban planner does not know which building category and tag mark houses. Town centres also lack the audio source for their settlement's ambiance. Loaded settlements should be able to grow along the road network and play their ambiance, like the State's roads already do.

Right now the loading pass goes through the loaded buildings. It adds a ResidentialBuilding to anything tagged "Residential" and wires the State's trading handler and infinite storage. Settlements are never touched, so their pathfinder, ActorBuildingQueue network, ActorPlacementFinder and SettlementUrbanPlanner fields stay empty, because the content model has no fields for them. Town centres also have a null ambianceSoundAudioSource. I add a ProximityBasedAudioSource in the building loop whenever a TownCenter is present. Then, in a separate pass over the loaded Settlements, I look up the "Road" ConnectivityNetwork once and fill in each settlement's fields. The private _sharedPathfinder goes through SerializedData.Set. The planner gets the "Residential" BuildingCategory and the "Residential" BuildingTag.

I don't copy the pathfinder construction inline. The State's connections operation builds its AiSharedPathfinder in place, so I pull that out into HostWorld.Pathfinder(road). It keeps the same cost parameters, and the State and settlements share one recipe. HostWorld.PlacementFinder(road) builds a breadth-first finder with a plain validator and evaluator. The "Residential" category must also exist, so I have to create building categories for "Residential" and "Civic" among the common assets. The settlement pass calls GetComponent without null checks, so it assumes every Settlement carries those components; that needs checking. A test should load a settlement and assert that its pathfinder, queue network, placement finder and planner fields are non-null and point at the Road network and Residential assets. It should also check that a town centre gets an ambiance audio source.